During a fight, the Elixir potion can be enabled and drunk by itself, even though its effect only makes sense beside another potion. It should stay disabled when offered alone, while other potions such as Healing remain drinkable. Drinking Healing beside the Elixir should still heal.

The potion activation's CanBeEnabledNow currently checks three things. First, that a potion token is available, either in the game's pool or through a hero's heroic feat. Second, that the potion's effect controller reports CanBeActivatedNow. Third, that the effect controller reports CanBeEnabledNow. None of these asks whether the effect's triggering condition holds. So a conditional potion like the Elixir, which waits for another potion to be drunk, is offered as a standalone drink and would waste a token. The effect controller already exposes IsConditionMet, so I'll add that to the conjunction. I'll also add a short doc comment explaining why. I prefer this over special-casing the Elixir by identifier. Any effect whose condition is unmet is then excluded uniformly. Unconditional potions probably report the condition as met, but that needs a quick look to be sure Healing isn't suppressed.

The test should set up a Warrior with the Elixir active, 4 poison damage and one potion token. It then fights a Goblin and collects the PotionActivations. It should assert that Healing is enabled and the Elixir is not. After proceeding with Healing, the hero should have 1 wound, which shows the Elixir's bonus still applies alongside it.